The task queue and its lock are moving off BookSearchEngine onto the class named mdsiowoeroriee. This spot, which drops pending index tasks for a book being deleted, still reads BookSearchEngine.AddOrRemoveTaskLock and BookSearchEngine.TaskList. It has to follow the queue's new home, so that deleting a book still clears its queued indexing work under the same lock the indexer uses.

Right now, when delID is non-null, this block takes BookSearchEngine.AddOrRemoveTaskLock. It then walks BookSearchEngine.TaskList backwards and removes each task whose IndexTaskType is Index, whose BookToken and indexBook are non-null, and whose indexBook.dsf3r3d equals delID. The queue and lock now sit on mdsiowoeroriee, so this code has to read them from there. It must lock the very object that the indexer and the other removal sites lock. Otherwise a worker could read the list while we remove from it. The unclear name is odd, but it is what the rest of the code now uses, so I match it rather than keep a forwarding alias on BookSearchEngine.

The logic stays exactly as it is. That covers the null and empty checks, the backward loop that keeps RemoveAt from skipping items, and the filter that leaves non-Index tasks queued. The same swap is being made in the other places that prune by dsf3r3d, ghfghfg545, ghjntytyertre and fgfdgdfgfddf. The rest of the project probably still needs a look for leftover BookSearchEngine references. A test should queue Index tasks for two books plus a non-Index task, delete one book, and check that only that book's Index tasks are gone.